Drawing the rounded-rectangle preview in the shape menu leaves the shared graphics device's round-rectangle ratio stuck at the menu value. Shapes drawn later with that device then get the wrong corner rounding. Restore the caller's ratio afterwards, and follow the shape style's rename to RoundedRectangle.

For the rounded-rectangle style, the menu item's draw code calls m_Device.SetRoundRectRatio(3) so the corners stay visible at menu size, and keeps the returned previous ratio in oldRoundRect. After rendering it calls SetRoundRectRatio(3) again instead of passing back oldRoundRect. The saved value is only used in the greater-than-0 check, and the device keeps ratio 3 for whatever it draws next. The fix is to pass oldRoundRect back in that second call.

The style comparison also has to follow the enum member's new name, RoundedRectangle. The new popup and band items build their labels from style.ToString() via InsertSpacesBeforeUppers, so the name now reads as "Rounded Rectangle". The restore still runs only when oldRoundRect is greater than 0. A previous ratio of 0 would skip it, which needs a look. A test should draw the rounded-rectangle item on a device set to a known ratio, then check the device reports that same ratio afterwards. It should also check that other styles leave the ratio untouched.